SHA-256 hex hashing is implemented over and over across the codebase. This file has its own private stream hasher, and other classes each carry a byte-array hasher, a file hasher or a hex formatter. Some are built with `string.Concat`, others with `BitConverter`. Every copy has to stay identical so that stored hashes in the document list, backups and exchange packages keep matching. The wanted outcome is one shared way to hash files and bytes, with the same lowercase hex output everywhere.

Right now this file verifies document files twice: once when it checks an installed document, and once after it extracts a document from the archive into staging. Both times it opens a FileStream and passes it to a private `Sha256(Stream)`. That helper produces lowercase hex with "x2" and the invariant culture. The project already has a file hasher used elsewhere, `W1703DataSeparation.Sha256File`, and `W1101Installation.Sha256Hex` covers byte arrays. So I drop the private helper and the `System.Security.Cryptography` using, and call `Sha256File` with the path. I keep `System.Linq`, since other code in the file probably still uses it. The comparison against `entry.Sha256` and `document.Sha256` is an exact string compare, so the shared helper must keep returning lowercase hex. I need to confirm that it does before I switch over. Otherwise verification would quietly fail on every document.

The size check after extraction now comes from `new FileInfo(target).Length` instead of the open stream. Because the length check comes first and short-circuits, a size mismatch still skips hashing, and the same `InvalidDataException` message is thrown. The IOException catch in the installed-document check still covers the file opened inside the shared helper. The other files get the same consolidation, and the starter-exchange `Hash` and the backup `Sha256` overloads go away. A test should hash a known document and check that the installed-document check passes for a matching file and fails for a tampered one, and that extraction rejects a wrong hash.